The SCC exploration loop that drains the Todo stack takes entries off in the wrong order. When exploring a configuration adds new entries, the wrong one gets discarded, so configurations are skipped or revisited. Each queued configuration should be processed exactly once, and the stack should end balanced.

The loop runs while Todo.Peek() is not null, which suggests a null sentinel sits below sccInfo.s. That would also explain the Todo.Pop() after the loop. Each pass peeks t, looks up its StateInfo, and calls CheckSCC on t if si3.explore is set. Only after that does it pop. CheckSCC probably pushes onto Todo as it recurses. If it does, the later Pop removes the newest entry instead of t. That entry is lost, t stays on top, and the stack gets out of step with TodoInString. It could even consume the sentinel.

I'll pop t at the start of the pass, in place of the peek, and drop the later Pop. Anything CheckSCC pushes then stays on the stack for later passes. TodoInString.Remove(idOfT) can stay after the exploration, because it removes by id and does not depend on stack position. The Pop after the loop stays as it is.

A test should drive an SCC check where exploring sccInfo.s makes CheckSCC push more configurations. It should confirm that each one is explored, the loop ends, and the sentinel is popped cleanly.